The HTTP settings class in the EAMS GIS adapter config cannot be configured. Reading its properties always gives fixed values, and writing any of them recurses until the stack overflows. Binding or assigning settings such as base address, timeout or HTTPS certificate details crashes. The properties should store whatever is assigned, and unset properties should keep today's defaults.

Right now BaseAddress, Timeout, UseHttps, SecurityCertificationPath and SecurityCertificationPassword have getters that return literals: "", 100, false, "" and "". Their setters assign back to the same property, so every set calls itself again and throws StackOverflowException. Nothing can be stored, and any config binder or initializer that touches these setters takes the process down. UseGzipAutomaticDecompression is already an auto-property, and BypassHttps is a get-only false. Neither has the problem, so I leave both alone.

The simplest correct fix is to turn the broken ones into auto-properties with initializers that keep the current read defaults. I could add explicit backing fields, but that adds nothing over auto-properties here. UseHttps defaults to false without an initializer. Callers that probably counted on these always reading empty or 100 still need a look, since configured values now come through. A test should assign each property and read the value back, and should check that a new instance reports "", 100 and false.